Several names in the client's network and session code say the opposite of what they mean. The flag for running in offline mode is called "online", and the property that records a failed network call reads like "network is up". Clear, honest names are wanted, and the tests must keep working.

`ExeclUtils.AgentOnline` is true when `SysteModel` equals "离线模式". That makes it an offline flag. `Network` is set to true in the catch block after a failed `Tor_addr_to_ipv4n` call, so it marks a failure. I am renaming them to `Offline` and `NetworkFailed`, together with the main form's instance field and the unclear handler and method names. The values and behaviour stay the same. The test writes the field through reflection, because it is `static readonly` and fixed once per process. It looks the field up by the string "AgentOnline", so the compiler will not catch the rename. `GetField` would return null, and `GetValue` would then throw. That string must change to "Offline".

The `finally` block's reset of `Network` is a compiled reference, so the build will flag it. It has to become `NetworkFailed = false`. This reset matters beyond tidiness: both timer callbacks return early while the flag is true, so a stale value would quietly stop the keep-alive logic in later tests. The test should confirm three things: the reflected field is found, its original value is restored, and the failure flag is cleared afterwards. Callers of the renamed start methods and the `NetworkLost` delegate elsewhere in the project probably need updating too.